Saving a measurement in the growth-curves window does not work as it should for the child opened from the host. The child's code reaches the window wrapped in single quotes, and the save passes it as is. The row is stored under a code that no other query matches, and the check for an existing row on that date never finds one. The insert also fails whenever the curves table has more columns than the statement lists. Measurements should be saved, found and updated under the child's plain code.

The save routine first counts rows in PedCurveGrafici for the child and the chosen date. Then it runs an UPDATE or an INSERT, and all three bind @codice to MyID. MyID carries the code with surrounding apostrophes, which is the form string-built SQL elsewhere expects. The TUNNER insert, for example, concatenates MyID straight into its VALUES. A parameter, though, takes the value literally. So the quotes end up inside the stored Codice, and every lookup by the bare code misses it, including the list, the delete and any direct query. The count misses for the same reason, so an existing row for the date is probably never updated.

I'll strip the apostrophes at the three places that bind @codice, using Replace(MyID, "'", ""). MyID keeps its quoted form because the concatenated SQL elsewhere depends on it. Changing what MyID holds would mean going through every user of it, and I'd rather not touch those here. The catch is that an apostrophe inside a code would also be stripped. Child codes probably never contain one, but that's an inference I still need to confirm.

The INSERT uses a bare VALUES list, so it depends on the table's exact column order and count. The table has a later column, TIME_SINC, that the statement gives no value for, so the positional insert doesn't line up. I'll name the columns in order: UID, Codice, Data, Lunghezza, Peso, Cranica, TIME_UPDATE, USER_UPDATE, BMI, Addome, Tronco, Gamba, Torace, Pelvi. TIME_SINC is then left NULL. I'll rewrite the comment so it no longer warns about column order. The TUNNER insert in the other file has the same positional problem, so it gets its own column list. Its MyID concatenation stays as it is, since there the quotes are right.

A test should open the window for a new child the way the host does, with MyID set to the quoted code. It should add a measurement, then check that Lunghezza and BMI can be read back by the plain code and that the list shows the row. It should also check that deleting the row removes it and logs the key in MSDelete. A second case, for a child under 36 months, should check that BMI is stored as NULL and that a save without the length is refused.